Several of the asynchronous operations in the client library never report back if something goes wrong unexpectedly. Starting an application, listing available applications, fetching connection options, password reset, change and expiry checks, and reading the current device status all run on a worker thread. If the server is unreachable or the client throws for any other reason, the thread dies and the caller's callback is never invoked, so the caller waits forever. Every one of these operations should always deliver a result. An unexpected failure should come back as an NG status carrying the exception, the same way initialisation already reports it.

The task methods in this class follow one pattern. Each builds a QsmCallbackMessage with Status OK, calls into qsmclient_, checks qsmclient_.Status after each step, and on a non-OK status copies it into the message, calls cbfunc and returns. initTask and a couple of others already wrap that body in try/catch and report an exception as QsmStatus.NG with the exception in msg.Value. startApplicationTask, getCurrentStatusTask and the options, notice, password and application-list tasks have no such wrapper. The doc comment above them says so outright: an exception ends the worker thread without calling cbfunc.

The cause is simply missing exception handling. A network failure inside getAvailableApplication, getConnectServiceInfo, noticeStartApplication, resetPasswd, changePasswd, checkPasswdExpire or getCurrentStatus propagates out of the thread's entry method. Callers here are callback-driven, so a lost callback is worse than an error: nothing ever tells them the operation finished. I want every task to end in exactly one callback whether it succeeds, fails on a status code, or throws.

The code already shows how to do this, so I'll follow initTask instead of inventing something new. I considered wrapping at the thread-start level, with one generic handler around every task delegate. But that handler wouldn't know which message or value the task had built, and it would spread the behaviour across two places. Putting try/catch inside each task keeps the existing early-return status paths unchanged and gives the exception case the same shape as the init path: Status NG, Value set to the exception. The doc comment then changes to say these tasks behave like initTask.

While I'm here I'll tidy the tasks that already have try/catch. They call cbfunc at the end of the try and again inside the catch. I'll move the final callback after the try/catch so it appears once. For the success path, this also means an exception thrown by the caller's own callback is no longer caught and turned into a second NG callback. The early-return branches inside try still call cbfunc there, as before. The sibling operation class that uses integer statuses needs the same treatment. Its authTask has no handler today, so it gets a try/catch that sets Status to -1, and its init-style task gets the single trailing callback. Both classes should then agree.

On edge cases, msg.Value is left alone on the status-error paths, as it is now. On exception it holds the exception object, so callers that cast Value on success must check Status first. That is already true for the init path. The notice, reset and password tasks return the cached options_, which may be null if no options call has run. That stays as it is.

For tests, the clearest check is a client pointed at an unreachable endpoint. Calling auth on it through the operation class, and getCurrentStatus through the second operation class, should complete, invoke the callback, and report QsmStatus.NG rather than hang the helper that waits for the callback. The getCurrentStatus test area is also where the client-side escaping of backslashes in windowsAccount, loginid and vol is being added. So I'll add a registVol followed by getCurrentStatus with a domain-style account containing a backslash, both expected to return status 0.